FilterConfig treats its boost and cut limits as linear gains, but the device reports them in dB, with the cut limit negative. The correction filter is therefore clamped to the wrong range, which makes the boost and cut bounds meaningless. The limits should be accepted in dB exactly as the device gives them, and the class documentation should say so.

Right now the clamp loop works in linear terms. It converts boostLimit to dB only so it can interpolate the ramp, and then turns each interpolated value back into a linear boost. At or below half the cutoff it sets boost to 1, meaning no boost. It then clamps each value between 1/boost and 1/cutLimit. When the device gives something like a cut limit of -6 and a boost limit of +12, 1/cutLimit is negative. So the upper bound is wrong, and the boost ramp starts from a number that was never a linear gain. I can make the dB values the native form. The ramp then becomes a plain linear interpolation of boostLimit in dB over log frequency from start to end. It is 0 dB at or below start, and the full limit at or above end. Each bound is converted only at the clamp. The lower bound is DecibelsToLinear(-boost), and the upper bound is DecibelsToLinear(-cutLimit), because the values are the wanted response and the correction is their inverse. This is simpler than converting the device's numbers to linear at the call site, and it keeps one convention throughout.

I should check every caller of FilterConfig and make sure it passes the device's dB values unconverted. The summary comment needs updating too. A test should pin down three things. Below half the cutoff, values are clamped to at least 1, because no boost is allowed there. Above the end point, the floor is the boost limit's inverse. A negative cut limit caps values at its inverse, above 1.